Saving levels when neither the PC nor the Video masks pass their checks currently wipes the family's levels from memory. Nothing gets written to disk in that case. The same is true when the last level family is removed, which currently throws. The family should instead keep its previous levels, and removing the final family should not crash.

In the save path, `CurrentLevelFamily.currentLevels` is assigned from `calLevelArray` before anything checks `OkayToMakePCLevels | OkayToMakeVideoLevels`. The array only holds masks whose flag is true. If both flags are false, the family ends up with an empty level set in memory. The disk write and the "Levels Saved" message are skipped, so memory and disk no longer agree. I'll move the assignment inside the guarded block. That way memory is updated only when a save actually happens, and a failed save leaves the earlier levels alone. When only one flag is true, the behaviour is the same as today. The comment needs rewording to match.

In the remove handler, `ConfigManager.SupportedLevelOptions[0]` throws once the list is empty. I'll check `Count > 0` before indexing. If no families remain, `CurrentLevelFamily` keeps pointing at the removed family, and whatever reads it later probably deserves a look. Tests should check three things: a save with both flags false keeps the previous levels, a save with one flag true replaces them, and removing the only family does not throw.